There is currently no way to tell an RFC1000 node to shut down from the manager. Operators need two options: stop a single device at a known short address, or stop every RFC1000 on the network at once. Both are needed for maintenance and for recovering from a misbehaving mesh. The manager's debug output should also be grouped under an "RFC1000" category.

The manager can already reset routes and ping. It reaches devices through SendMessageByShortAddress and SendMessageByBroadcast, and MiWiCommands has a REPORT_KILLALL command. Nothing exposes that command to callers. ResetRoutes also logs through DebugMessageHeader, which needs a private constant in this class. I'll set it to "RFC1000" so the output sits under that category. I'm building kill support on the existing send helpers instead of adding a new request/receiver object like the ping classes. A kill expects no reply, so there is nothing to register or time out.

I'll add two methods. KillRFC1000 takes a MiWiAddressStruct and sends the two-byte payload 0x12 plus REPORT_KILLALL to that short address alone. KillAll broadcasts 0x00 plus REPORT_KILLALL. The first byte differs between the two payloads, and its meaning on the firmware side still needs a look. I'll keep exactly those values. Other call sites use the enum names APPLAYER_PING and REPORT_HWPONG and rely on the new MiWiAddressStruct constructors, so those have to line up too. A test should capture the outgoing bytes for both methods and confirm the targeted call goes only to the given short address.